Several screens decide what to enable, lock or send based on the communication state, the data source and the heater type, but the checks test the wrong states. Online-only behaviour is gated on an offline value, and the USB idle timeout and the data-clear menu follow the same wrong test. The default-value fallback, the heater-type channel lock and the data-clear success check also compare against the wrong members. In addition, online is spelled several different ways across forms. Every place should test the real online state, the real "no file" source, the "none" heater type and a plain OK result, so that channels, menus and timeouts behave as the comments describe.

Right now this form gates its grid layout on `_task.OnlineStat == OnlineStatus.OfflineStatus`, in both the allocation check and the #1255 monitor-group check. The comments beside those checks talk about online allocation, so the condition reads inverted against its own intent. The USB timeout handler is the worst case. It is meant to count ticks while a USB link is live and, once `USBOnlineTimeCount` reaches 60, drop the link on the next tick. As written it counts only when the state is `OfflineStatus`. The data-clear menu item, which writes to the device, is also gated on that offline value together with `ERDFs._QMCFile`.

The same confusion shows up elsewhere under different names. The other forms test `ECOMSTAT._OFFLINE`, `EOnlineStatus.Monitor` and `OnlineStatus._Onlinestatus`, all for what is really one idea: `_task.OnlineStat` is the live online state. I want one name everywhere, `OnlineStatus._Online`. Then a reader never has to work out whether "offline" or "monitor" secretly means online, and the property is always compared with its own enum. That means touching those forms as well as this one, and their comments need the same correction. In one of them the "when offline / when online" wording in CheckCellEnableUnten is swapped. I could instead keep each old name and only flip the comparison, but that keeps four vocabularies for one state. The mismatch between those vocabularies is probably how this went wrong in the first place.

Three other comparisons in this form look like the same kind of mix-up.

- **Heater-type lock.** The check that locks and greys all four channels compares `HeaterTypeFlag[ndevice]` to `CT1_SETMV0path`. The intent is "no heater, so the break-alarm MV doesn't apply", which means `HEATERTYPE._None`.
- **Default values.** The read path copies `DataDefaut` into `DataScreenSetting` when `RDFStat` is `_defaultValue`. The case it should handle is "no file loaded", so `ERDFs._NoneFile` is the right test.
- **Data-clear success.** After the data-clear write, the timeout is restored only on `Ecst._SUCCESSFUL_PORT_OPERATION`. The check should be against `Ecst._OK`, which is what I expect `ComErrMk` to return on success. I still need to confirm that in `ComErrMk`.

Edge cases:

- **USB timeout.** With the corrected condition the timer runs only while `USBFlg` is set and the state is online. Offline leaves the counter alone. I should check that the counter reset on disconnect still happens.
- **Offline grid layout.** The offline branch of the grid checks applies the channel layout without checking `DataConnect`, so offline every device gets its normal channel count. Online, unconnected devices are greyed.
- **Nodes 12 to 15.** These stay editable online without a connection.
- **Everything else.** All other values of the changed fields now fall through to the else paths. That is intended.

Tests should pin down the following:

- With a state of online and a device that is not connected, its four columns are read-only and greyed. Offline, the same device shows its normal channels.
- The USB counter only advances while online over USB, and the drop happens on the tick after it reaches 60.
- Data clear does nothing offline and acts online with a QMC file loaded.
- A "no file" source loads defaults.
- The "none" heater type locks all four channels.
- An OK result from the clear write restores the saved timeout.